Generating a documents zip fails or produces wrong values when any of the text fields in the request carries XML special characters. Affected fields include the user code, company code, unique identifier, file name, language code and culture code, and the characters include '&' and '<'. The producer side is starting to escape these values when it builds the DataFields content. The dispatcher agent needs to read them back as the plain original text, so that file names and codes with such characters round-trip unchanged.

Right now the dispatcher loads item.ContentData into an XmlDocument and reads each DataFields child through InnerXml. The producer currently inserts raw values, so a value containing '&' or '<' yields malformed XML that LoadXml rejects. That side is being changed to escape string values with SecurityElement.Escape. Once it does, a file name like "A&B.pdf" arrives as "A&amp;B.pdf". InnerXml would hand the escaped markup straight back, and the zip entry would be named with the literal entity. InnerText returns the unescaped text node value, which is what I want for usercode, companycode, languageCode, cultureCode, UniqueIdentifier and filename. For plain values with no special characters, both properties return the same string, so existing content behaves the same.

I leave DocAsyncId on InnerXml. It is numeric and written unescaped, and Convert.ToInt64 parses it either way. Escaping on the producer alone isn't enough, and only switching the reader without escaping wouldn't fix the parse failure; both sides have to move together. Apostrophes and quotes are also escaped by SecurityElement.Escape, and InnerText decodes them too. A test should build content from values containing &, <, > and quotes, run it through the agent's parsing, and check that filename and the codes come out identical to the inputs. It should also check that DocAsyncId still parses.